The raven creature test builds its hub object by hand: it deactivates the object, adds the engine, sets its fields and reactivates it. That boilerplate is noisy and error-prone. The setup should read like the other wired-component tests while behaving the same.

Right now the test makes a "HubRaven" object and calls SetActive(false) so the RavenEngine does not wake before its fields exist. It then assigns ravenPrefab, the landing spot group, coolSpots, landingSpots and the four animation curves, and calls SetActive(true) so the engine wakes and spawns the raven. The ordering is essential but easy to get wrong. A future edit that drops the SetActive(false) call would let the engine initialise with empty fields.

The test base probably already has a Wired<T> helper that handles the inactive-configure-activate sequence and returns the component. I want to check that it really disables the object before adding the component. I will use it with a configuration lambda and keep the same field values, including the shared AnimationCurve for all four curves. The test reads engine.anim straight afterwards and then advances time with UnityHost.Seconds(1), so the returned component must be the awake engine. The later assertions must still pass without change. No other file needs editing.